In the AR02_04WhatIsLove logic class, every method that talks to the on-screen UI first looks up the "UIScreen(Clone)" object and stores it in a local variable named script1. The name is misleading. The class already has a field called script that plays audio, so script1 reads like a second script component when it is really the UI screen GameObject. That makes the messaging code (Skill2, ProgressBar, ReGame) harder to follow and review. Please give these locals a name that says what they hold, without changing any runtime behaviour.

Right now six places in the class look up the UI the same way. They are a branch inside the index == 0 check, the block that starts the "fk02_give" animation and the progress bar, NoVoice, EndRecord, the Skill override, and the method that cancels invokes and stops coroutines before sending "ReGame". Each does GameObject.Find("UIScreen(Clone)"), null-checks the result, and calls SendMessage with a method name and a bool. The local is always called script1. Next to the existing script field, which is used for script.PlayAudioClip, that name suggests a numbered sibling of the same kind. It is actually a plain GameObject for the UI screen.

The need is readability only, so I want a pure rename. The name uiScreen matches the object name being searched for and makes each SendMessage call read naturally. I am choosing it over a few alternatives. Pulling the lookup into a shared helper or caching it in a field would also get rid of the duplication. But caching changes behaviour: each call currently does a fresh Find, which may matter if the UI clone is destroyed and recreated between calls. A helper is a reasonable follow-up, but it is a bigger change than this task asks for. Keeping each local scoped to its own method means no naming collisions and no lifetime questions.

There are a few things to hold exactly. The string passed to Find stays "UIScreen(Clone)". Every SendMessage name and argument stays as it is: "Skill2" with true in the index branch and NoVoice, "ProgressBar" with true when recording starts, both "Skill2" and "ProgressBar" with false in EndRecord and Skill, and "ReGame" with false in the reset path. The truthiness check on the GameObject stays, so a missing UI is still skipped silently. No other file refers to these locals, because they are method-scoped, so nothing else needs to change. I should still scan the class to make sure no leftover script1 remains and that uiScreen does not shadow an existing member.

Since behaviour is unchanged, there is no new logic for a test to pin down. The useful check is that the class compiles. A play-mode check should also confirm that the recording flow still toggles the Skill2 button and the progress bar, and that reset still sends ReGame to the UI screen.